Several gameplay scripts have cleanup debt. There are explicit casts on the results of Instantiate that the generic overload already makes unnecessary, throwaway names like temp, tt and obj, and a local that is never used. We want this tidied for readability without changing any runtime behaviour.

In SpawnObjectScript, the trigger handler casts the result of Instantiate(spawnObjectsPrefab, ...) to Transform. It then moves the copy by ZSpacing from the trigger's position. The Transform cast suggests spawnObjectsPrefab is typed as Transform, but I still need to check its declaration. If it is, the generic Instantiate already returns a Transform, and dropping the cast changes nothing. If the field is declared as a plain Object, dropping the cast will not compile, so the declaration decides whether I can do this. The same cleanup applies to the GameObject cast in SelectedPlayerInitializer and the "as GameObject" in SetSpawner. Only the first depends on the prefab field having the matching type, since SetSpawner passes a local already declared as GameObject. I'm not rewriting the spawn logic itself, only the expression.

The sweep also renames unclear locals and fields, and drops an unused Vector3 in MovementController. For the field renames, I need to confirm every reference inside each class is updated. I also need to make sure none of these are public fields that other scripts or serialized data rely on. Since behaviour should be identical, the check is that the project compiles and the spawn trigger still places one object offset by ZSpacing. The objectSpawnFlag guard should still stop a second spawn.